The message-dispatch code compares `MsgType` against bare numbers: 1, 37, 51, 10000, 10002 and 10003. A reader cannot tell which message kind each branch handles without outside knowledge, and a typo in one of these numbers would pass unnoticed. The timestamp helper also builds the Unix epoch by hand. I want each branch to say by name which kind of message it handles (text, friend request, status notify, system, system notice, sys-msg) and the epoch to be written plainly. Routing and time conversion must behave exactly as they do now.

The receive handler reads `message.MsgType` and branches on it. 10002 goes into the sys-msg parsing path. 10000 and 10003 both become a `ReceiveSystemMessageArgs` passed to `sender.OnSystemMessage`. 37 is a friend request, as the inline comment says, and is matched against the fromusername/encryptusername/ticket regex. 51 is deliberately ignored in an empty block. Later, several branches check `MsgType != 1` to decide whether the content is plain text or XML, and fill `Text` from `PushContent` and a cleaned `Xml` when it is not. The numbers themselves are right. The problem is that only 37 carries any explanation, and the same `!= 1` test repeats three times.

I will compare against named members of a `MessageType` enum, casting to int at each comparison: `SysMsg`, `System`, `SystemNotice`, `FriendRequest`, `StatusNotify` and `Text`. I cast at the comparison because `MsgType` is used as a number here, and changing the type of that field would touch the message model and every other consumer. I probably need to check whether such an enum already exists in the project before defining it. Whatever defines it, each member has to equal the literal it replaces exactly: Text = 1, FriendRequest = 37, StatusNotify = 51, System = 10000, SysMsg = 10002, SystemNotice = 10003. The underlying type also has to compare cleanly with `MsgType` after the cast. A wrong value would quietly send messages down the wrong branch, for example treating a friend request as ordinary chat.

The order and structure of the if/else chain stay the same. The 10002 branch still returns early, the system and friend-request branches still come before the `StatusNotify` check, and the empty block for 51 stays empty. I keep the Chinese comment on the friend-request branch, although the name now mostly says the same thing.

In `GetTime`, `new DateTime(1970, 1, 1)` has `Kind` Unspecified, and `ToLocalTime` treats an Unspecified value as UTC. `DateTime.UnixEpoch` is explicitly UTC, so converting either one gives the same local instant, and adding the seconds gives the same result as before. The risk is the target framework: `UnixEpoch` only exists on .NET Core 2.1 / .NET Standard 2.1 and later. I need to confirm the project builds against one of those, or the helper will not compile.

A test should pin each enum member to its numeric value, since that is the real contract with the wire format. It should check that a sample message of each type still reaches the same handler: a system callback for 10000 and for 10003, friend-request parsing for 37, nothing for 51, and XML handling for any type other than 1. For `GetTime`, it should check that timestamp 0 maps to the epoch in local time and that some fixed timestamp gives the same value as the old construction.